GetH5DataType builds its list of H5 field names and raw data types in a local variable and only returns it at the end. The method should return the list directly, with the same contents and order, so it reads more cleanly and is simpler to maintain.

Right now GetH5DataType builds a List of Tuple<string, enRawDataType> in a collection initializer and assigns it to a local named types. After a blank line it returns that local. The local does nothing else: it is never changed, checked or reused between being built and being returned. So it is pure noise, and it makes the method look as if something happens to the list before it goes out.

I'll return the initializer expression directly and drop the local and the trailing return. The entries stay exactly as they are, from "Type" and "ChipName" through "BathVoltage" and "GateVoltage", in the same order and with the same enRawDataType values, so behaviour does not change. Callers still get a new list on every call. Nothing else needs to change. A test could assert that the returned names and types match the expected sequence, which guards against reordering by accident.